The rule-edit service contract in TorveNor.Design.Flow.InterceptorRules declares GetToolboxStepsInformation and GetFlatToolboxStepsInformation as returning a FlowStepToolboxInformation type from its own InterceptorRules namespace. Client code that works with toolbox step information elsewhere in the flow designer uses the shared TorveNor.Design.Flow type, so the two do not line up. Callers cannot pass results across without conversion, and the build may break. Both operations should return the shared flow-level toolbox information type, with their actions, replies and fault contracts unchanged, as part of a wider clean-up of type references across the flow service clients.

Today the interface in TorveNor.Design.Flow.InterceptorRules types both toolbox operations as TorveNor.Design.Flow.InterceptorRules.FlowStepToolboxInformation[]. The other proxies being adjusted at the same time show the same problem in other places. There, fully qualified names point at a namespace where the type probably is not the one the rest of the code expects. FlowRunUIBehavior and HttpPostData move to TorveNor.Design.Flow. RuleOutcomeDataContextType and FlowTrackingFolderData move into the more specific service namespaces. For the toolbox information, the right home is probably the shared TorveNor.Design.Flow type. So I am retargeting both return types to TorveNor.Design.Flow.FlowStepToolboxInformation[] and leaving everything else about the operations alone.

I could add a conversion layer, or keep a separate InterceptorRules copy of the type and map between the two. That adds a second definition that has to be kept in step for no gain. Pointing the contract at the one shared type is simpler. What still needs a look is the data contract name and namespace on the shared type. WCF matches on those, not on the CLR namespace, so they must match what the service sends. If they differ, the replies would deserialize to empty or fail. The Action, ReplyAction and FaultContract values stay exactly as they are, so the wire-level operation identity does not change.

Anything that implements this interface, most likely the generated client class, has to change its method signatures to match. Any callers that name the InterceptorRules type explicitly also need updating. If the InterceptorRules copy is then unused, it can probably go, but I will check for other references first. A test should resolve the operation's return type through the contract description and check that it is the shared type. It should also round-trip a sample reply through the data contract serializer for both the nested and the flat variant, including an empty array.